The two halves of each DNA pair in the helix do not line up horizontally, and every pair leaves an extra stray copy of each half in the scene. Each bottom piece and its top partner should sit at the same x, with no leftover objects.

Start computes bottomLeft from helix1's position, shifted left by (HelixWidth / 2) - 0.5f, and sets X from it, but gives topLeft no value there. The top halves are therefore placed from whatever topLeft already holds, probably its default, so they drift away from their bottom partners. The spawn code also calls Instantiate on the result of Instantiate(bottomDNA) and Instantiate(topDNA). The inner clone is never parented or stored, so it stays in the scene at the starting small position for every pair.

I'll seed topLeft from bottomLeft before animateText starts, so both halves share one origin. That is better than working out a separate top origin from helix1, which could drift out of sync. This copies bottomLeft's y as well, so I still need to check how later code moves topLeft vertically. Each half will be instantiated once, straight from the template. A test should check that DNAGameObjectList[added] and [added + 1] have equal x positions.